When a report preview's title (which becomes the email subject) contains a character that a file name can't hold, such as a backslash, emailing the report as a PDF goes wrong. Today only '/' is removed when the attachment file name is built from the subject. The email subject should keep the title exactly as typed, and the attachment should still be written under a usable name.

The email path sets EmailAttachmentFilename to Path.GetTempPath() plus the subject with only '/' removed, plus ".pdf". A title like "Sales\Region preview" keeps its backslash in that name, so the backslash reads as a directory separator inside the temp folder. Colons, asterisks, quotes and other characters Windows rejects also get through. I plan to split the subject on every character in Path.GetInvalidFileNameChars(), plus an explicit "\/:*?\"<>|" set so the result doesn't depend on platform, then join the pieces back together. Unlike one Replace per character, this drops every bad character in one pass and handles characters I haven't listed by hand. It only strips, never substitutes, so "A/B: C" becomes "AB C", which is close to the old behaviour for '/'. A subject made only of invalid characters would give a bare ".pdf"; that is probably acceptable, but it is worth keeping in mind.

The subject itself must not change. Only the file name is cleaned. I'll update the existing preview test to use "Sales\Region preview" as the title. It should check that the form text and the mail's "Subject:" line keep the backslash, and that the attachment in the mail drop is "SalesRegion preview.pdf" and still starts with the report's content.